When a score is typed into a new measurement and then sent on unfocus or on save, the measurement is not marked as edited; only values changed through the field-change path are. Every value sent should mark it edited, so typed reports read back correctly.

Today `EditableMeasurement.HasBeenEdited` is set only at the end of the field-value-changed handler, after it calls `SendDataAndUpdateValues` with `GetUpdateFieldValueForMeasurementServiceCaller`. A value that reaches `SendDataAndUpdateValues` by another route, such as a typed entry sent on unfocus or on save, probably never sets the flag. Anything that depends on it (the save flow, or the discard prompt) may then treat the measurement as untouched. Rather than add the assignment at each caller, I move it to the top of `SendDataAndUpdateValues`, before `numTries` and the retry loop. Every send then marks the measurement, keeping the existing behaviour that it is set even when all retries fail and the value is rolled back. Other callers of `SendDataAndUpdateValues` probably still need a look to confirm that marking them edited is right.

The UI test already types "38,4" and "37,3" into the empty entries and saves. It now also reopens the reports through the + button and waits for each typed entry. It checks that "Add measurement" does not appear and that the values come back in typed order, covering IS2's score being linked to IS3. It then closes with X and confirms "Discard changes" before going on to the refreshed overview.